The test helper that creates a chart-of-accounts row for the Sincronizador tests bypasses EF with hand-written PostgreSQL. It exists only to make each account its own counterpart. The tests no longer need an account to have a counterpart, so this raw SQL is fragile maintenance. The helper should create an account without a counterpart, using ordinary EF, and return its ID.

Right now PlanoConta(ctx, empresaId) runs an INSERT through ctx.Database.SqlQuery<long>. It pulls the next value from the serial sequence of "Financeiro"."PlanoConta" and writes that value into both ID and PlanoContaContrapartidaID, so the row points at itself. It also sets the fixed columns: GUID, Inclusao, Edicao, Status 0, Analitica true, the display flags false, Natureza, QuantidadeContasMinimoMes and Tipo 0. The summary says this was needed because every account required a counterpart and EF can't insert a row that references itself. The comment now describes the account as its own counterpart because every account needs one, so it does not show that constraint no longer applies. The raw SQL ties the test to Postgres functions and to column names spelled out by hand.

I'll add a PlanoConta entity through ctx.PlanoConta with GUID, Inclusao, Edicao, EmpresaID and Analitica = true, call SaveChanges, and return plano.ID. Status, the display flags, Natureza, QuantidadeContasMinimoMes and Tipo are left to their CLR defaults. That probably matches the zeros and falses the SQL wrote, but I should check that the enum defaults map to 0. I'll also update the summary comment. Callers that relied on the counterpart being set need a look, and the existing tests that use this helper should still pass.